In the juggler test scene, each animation-state behaviour sits on its own child under a "States" object. The clips' animation events fire on the juggler's object that holds the Animator, so the behaviours never receive them. They need to live where those events arrive, so the tests exercise real event delivery.

The scene builder's State helper now creates one child per state under r.states and adds the JUGJugglerAnimBase behaviour there. Animation events from a clip are delivered to the GameObject that carries the Animator. That is the juggler's root, so messages like RightLoadBallToThrow never reach the state behaviours. The juggling test gets around this by pressing "Juggler01/States/ThrowingBalls", aiming straight at the child. I will add every state behaviour to r.root.gameObject and drop the states field and the "States" object from the rig.

With every behaviour on the root, the test has to press "Juggler01 RightLoadBallToThrow" the same way the clip's event would. Several behaviours on one object each get that message. Each one probably checks mecanimState against the active state, but I still need to confirm that. The throw test should pin down that only the crossfaded state reacts and throws the clone.